The logger-control code refers to the same enum members under several different names. A successful logger response appears as `LOGGER_NO_ERR`, `LOGGER_OK`, `Good` or `RSP_SUCCESS`, depending on the file. The modem comms setting, the analogue and digital host blocks, and the flow-meter and rain-gauge digital applications have the same problem. Because of this the code does not build against the single shared set of enum definitions, and readers cannot tell whether the names mean different things.

Every call site should use the one agreed name for each member, with no change in behaviour.

This file checks logger replies in many places. It does so after reading the flow total CVR, after confirming the connection with the log info command, in each of the ten zero-correction reads, and after the live-values CVR read. Each of these checks compares against `RxTx.LoggerResponse.LOGGER_NO_ERR`. Other files make the same check using `LOGGER_OK`, `Good` or `RSP_SUCCESS`. The same split shows up elsewhere. The modem setting is `CommsSettingsModem` here but `GSM_MODEM` in another file. The analogue host blocks are `AIP_TOE_1/2` here, and the digital ones are `HOSTBLK_INFOn` elsewhere. The flow application is `DIG_APP_FLOW` here and `FLOW` in another file. A single enum cannot satisfy all of these spellings at once, so the call sites have to agree with the definitions.

The definitions use one naming convention. For responses that is `RESPONSE_OK`. The comms settings become `Modem` and `Serial`. The host blocks become `HIBLOCK_ANALOGUESENSOR_n` and `HIBLOCK_DIGITALSENSOR_n`. The digital applications become `APP_FLOWMETER` and `APP_RAINGAUGE`. I could instead add alias members to the enums so that both old and new spellings compile. That would keep the ambiguity the task wants removed, and it would make switch statements fragile when two labels share a value. So I update every reference to the canonical name and keep each comparison's sense exactly as it is. A `!=` check stays `!=`, and the `==` check on `cmdResponse` after the averaging loop stays `==`.

A few spots need care. The first is the host-block ternary, which gives `CHANNEL_ANA1` the first analogue block and every other channel the second. That order must survive the rename so that `SetAnalogueHostInfo` still writes the right block. The second is the `cmdResponse` variable, which starts as the success value before the ten-sample loop. It must start as `RESPONSE_OK`, because the later check treats that value as "all reads good". The third is the two digital-application exclusions in the live-values code. They test for rain gauge and for `DIG_APP_TIP_COUNT`. I rename only the rain-gauge member, and I still need to check whether the tip-count name still resolves under the shared definition. If it no longer exists, it has to be brought in line as well.

The reconnect paths in the two connection routines compare `m_enCommsSetting` against the modem value before calling `Connect()`. They must use the same `Modem` member that the disconnect switch in the other file uses. Otherwise a dial-up session would fall through to the serial error path without any compiler warning, if the old name happened to map to a different value.

The work does not stop at this file. The event and output-trigger code, the sensor calibration NVR reads, and the date-time set code all need the same treatment. So do the host-block unpacking switch and the flow-channel availability check. Further files are probably affected too. I will rely on the build to list every remaining old spelling, and I will grep for the legacy names so that none survive in comments or conditional code.

A test should confirm that the success value is what `communication.Read` returns on a good reply, so that every `!= RESPONSE_OK` guard passes on success and fails on error. It should confirm that `CHANNEL_ANA1` selects the first analogue sensor block and other channels the second. It should also confirm that a flow-meter digital channel still triggers the total CVR read, and that a rain-gauge channel still skips the second CVR value in the live readings.